In the "na okres" analysis, checking a year in the Rok field rebuilds the Okres list. When the rebuilt list ends up with different periods checked, the grid and chart still show rows for the old period selection. The analysis should reflect the periods actually checked after the rebuild.

Today the Rok handler reads the checked years and passes them to `_parametry.ZmienLata`. It then runs the analysis while `_trwaAnaliza` is set and clears that flag at the end. During this the Okres list is rebuilt, and the rebuild can check periods that weren't checked before. Example: the current period was unchecked, one year was unchecked, then all years were checked again and the rebuild checks everything. The analysis has already used the old period set, so the chart drops the current period's rows.

My fix is to capture `ZwrocOkresyWybrane()` before the rebuild and compare it with the result after `_trwaAnaliza` is cleared. If the two differ, I call `okresyRozliczenioweCheckedComboBoxEdit_EditValueChanged` directly, the same path a user tick in Okres takes, so no application logic is duplicated. `SequenceEqual` is order-sensitive, which is probably fine as long as the list order is stable. The test should reproduce that example and assert that every period is checked and that the chart totals include the current period (350).